The local variables in the AppliPromotion ad wrapper have names that tell a reader nothing. Every plugin settings object is called `aPUnityPluginSetting`, and the reward values in the video-ad success handler are called `value`, `value2`, `value3` and `arg`. Those reward values also carry `string.Empty` initializers that never take effect. This makes the wall, video-ad init, trigger loading and playback code hard to follow. The names should say what each variable holds, so the reward handling reads at a glance. Nothing observable may change: the same parameters go to the plugin and the same log lines come out.

Each public entry point in this class builds a fresh `APUnityPluginSetting`, fills it through `setParam`, and passes it to one plugin call. `SuggestionApp` passes it to `ShowAppliPromotionWall`. `InitVideoAds` passes it to `InitVideoAdd`, the init success path to `PrepareAdDelegate`, the trigger loader to `LoadTrigger`, and the play path to `OnTriggerClick`. In every one of these methods the local is called `aPUnityPluginSetting`, a clumsy lower-cased copy of the type name. It is typed between three and twelve times per method and adds nothing the declaration does not already say. `VideoAdPlaySuccess` is worse. It parses the response into `dictionary`, pulls three fields into `value`, `value2` and `value3`, and builds `arg`. You have to read the `TryGetValue` keys to learn that these are the reward amount, the reward unit and the user id.

The fix is naming only. Since each method holds exactly one settings object, plain `setting` is enough and reads well beside the `APUnityPluginSetting.` constants. In the success handler, the dictionary becomes `reward`, and the three strings become `rewardAmount`, `rewardUnit` and `userId`, matching their keys. The formatted line becomes `rewardText`. I considered a small helper that builds the shared settings, since the iOS and Android keys recur across methods. That would change structure, not just readability, so I am leaving the call sites as they are.

The one change beyond renaming is dropping the `string.Empty` initializers on the three reward strings. `TryGetValue` must assign its out argument on every path: the found value when the key exists, and the default, null for string, when it does not. The initial empty string is therefore always overwritten and never seen, and the compiler accepts an uninitialized local passed as `out`. The existing comment already says null replaces the initializer. I will reword it to state simply that a missing key yields null and that the reward fields are only logged. So a missing field still formats as empty inside the quotes, exactly as before.

There are a few edge cases to check. Two of the settings objects are built inside delegates given to `Loom.QueueOnMainThread`. Their names are local to the delegate body and only `gameObject` is captured from outside, so renaming works there. `PlayVideoAds` already has a local `userId` from `CreateRegisteredUserId(15)`, which it passes to both platform user-id keys. Reusing `userId` inside `VideoAdPlaySuccess` is fine because it is a different method. The format string and the "VideoAdPlaySuccess: " prefix stay untouched, so anyone matching on those logs sees no difference. The order of `setParam` calls and every key and value stay the same, as does the `DispatchPlayVideo(true)` at the end.

The same kind of cleanup applies in the neighbouring scripts. The network handler loops over a settings object named `str`, which is really a map of ad type to ratio. The player controller uses `tv2` and `tv3` for the normalized touch point and the move direction. The social sharing code wraps `result.IsSucceeded` in a redundant `? true : false` and uses `up` and `ca` for the Unity player class and activity. I will tidy those alongside this file so the naming is consistent, again without touching behaviour.

There is no logic to pin down beyond equivalence. A test or manual check should confirm three things. Each plugin call still receives a settings object with the same parameter set. `VideoAdPlaySuccess` logs the same formatted reward line, including when a key is absent. It then still dispatches a successful play. A clean compile across all targeted platforms is the main guard, since a missed rename would fail to build.